The routine that glues two poly edges, and the sweep code that builds side quads, use local names such as flag, flag2, radials1, radials2, index1, index2, polyFace1, polyShell2, end1 and start1. These names say nothing about their role. That matters most in the radial-ring splice and the vertex-gluing branches, where mixing up the two edges or the two output arrays is easy and hard to spot in review. I want these locals to have names that state what they hold. The behaviour of gluing, shell merging and sweeping must not change in any way.

The gluing routine starts by turning the two optional output arrays into booleans called flag and flag2. Those booleans are tested in many places further down. Each time, I have to scroll back to remember that flag means "the caller wants the edges between glued vertices" and flag2 means "the caller wants the deleted vertices". The deleted-vertex checks pair each vertex inequality with flag2, and the append-after-glue steps test flag. A reader could easily swap them. So I'll name them bWantGluedEdges and bWantDeletedVertices. The b prefix fits the Hungarian-style naming already used around them (pEdge, rpOpt..., crSweepVec).

The radial splice is the part where naming matters most. The code collects the radial cycle of pEdge and of pOtherEdge, indexes the last element of each, and links last-to-first across the two cycles. Depending on whether the last radial of the first cycle starts where the other cycle's first radial ends, it links in matching or reversed order. With radials1, radials2, index1 and index2, it is hard to check that each index goes with its own array. I'll rename them to edgeRadials, otherEdgeRadials, lastEdgeRadialIdx and lastOtherRadialIdx. Every subscript then reads as belonging to its array, and a mismatched pairing would stand out. The link targets themselves stay exactly as they are. I'll also leave the unused-looking dot and direction computation alone, since this is a naming pass only.

At the end of the routine, polyFace1, polyFace2, polyShell1 and polyShell2 become edgeFace, otherEdgeFace, edgeShell and otherEdgeShell. The merge rule stays the same: if the other edge's shell has a ListCount no larger than the first one's, MergeShells(edgeShell, otherEdgeShell) runs; otherwise the arguments are swapped. The new names make it clear which shell absorbs which, and that is the point of the comment about moving fewer items.

In the sweep code, end1 and start1 are the face edge's end and start points shifted by crSweepVec. I'll call them sweptEnd and sweptStart. The quad is still added as end, start, swept start, swept end, so it keeps the orientation the comment relies on for the OppositeOrientation glue.

I'm renaming rather than restructuring, for example folding the two orientation branches into a shared helper. A renaming pass can be checked line by line as behaviour-preserving, and a restructure could not. The non-short-circuit & in the deleted-vertex conditions stays untouched for the same reason. The only hazard is name collisions. Before applying the names, I need to confirm that nothing else in either method's scope is already called edgeFace, edgeShell, sweptEnd or the like, whether parameter, local or field. A field hidden by a local would change meaning without the compiler saying anything. Nothing outside these method bodies needs to change, because all the renamed identifiers are locals.

Since behaviour must stay the same, existing tests for gluing and sweeping should pass unchanged. If coverage is thin, a useful test would glue two edges in both orientations and check that the combined radial ring is doubly linked: following m_pNextRadialE from any radial returns to it, and each m_pLastRadialE is the inverse. It should also check that the deleted-vertex and glued-edge outputs are filled only when those arrays are passed, and that the larger shell survives a merge. For the sweep, a test should check that the side quads glue to their face edges, which confirms the swept vertex order.